When the player answers the location permission dialog, the answer never reaches the game: the launch scene lacks the object that receives it, and the log reports that the object was not found. The launch scene should match the real one, so that granting or refusing permission takes effect. Separately, the console's tap command should accept button names that contain spaces.

CreateLaunchScene builds the launch scene by loading each prefab path in LaunchScene and instantiating it. Two things are wrong. First, the list holds only the vendor root, the launcher and the debug console. There is no Launch/AndroidPermissionRequest, so nothing exists to take the permission answer. Second, Instantiate names each copy with a "(Clone)" suffix. The game finds these root objects by name, so a message aimed at the permission object still would not land. Adding the path alone is not enough. After instantiating, I set the copy's name back to the prefab's name, as it would be in a real scene. This also changes the names of the other root objects, so anything that matched them by their clone names probably needs a look. The console test's expected screen output changes too. Its new expectation includes a "GameVersion(Clone)" line, so that test has to be updated.

The tap command passes only w[1] to Host.Click, so a button label with spaces is cut at its first word. I take the rest of the trimmed line after the "tap" keyword instead, the same way the gui command already uses everything after its keyword. Tests should check three things. Setting location permission after reaching home leaves no "not found" line in the log. Granting permission in settings clears the error prompt. The Chinese permission title still translates.